Calls to `main.getObject(...)` are wrapped in casts to `GameObject`, written either as `(GameObject)` or `as GameObject`, before `GetComponent`, `activeInHierarchy` and similar are used. Other call sites already use the result as a `GameObject` directly, so these casts add nothing. They make long lines such as the secondary-camera check in `ledInterface` hard to read and suggest a type uncertainty that does not exist. The wanted outcome is for these lookups to read plainly across the affected scripts, with exactly the same runtime behaviour.

Right now `ledInterface` looks up `recSquare`, `diaryObject` and `camsSecondarySelectedCam` through `main.getObject` and casts each result to `GameObject` before touching it. The left-click and right-click handlers both do this for the warning check. The left-click handler also does it when it hides the diary in "mission" mode. The right-click handler's secondary-camera condition repeats the cast twice, and its body uses it a third time. Elsewhere, `EndController` already assigns `main.getObject("endingContainer")` straight to a `GameObject` and calls `SetActive` on `main.getObject("moveController")` with no cast. So the method evidently returns `GameObject`, and every one of these casts is an identity conversion. I'll still check the signature in `main` before relying on that.

Because the casts are redundant, I can drop them without changing the types anything resolves to. The component casts like `(diaryController)` and `(secondarySelectedCameraInterface)` stay. `GetComponent(typeof(...))` returns `Component`, so those casts are still needed. I'm keeping the scope to getObject casts only and leaving the rest of each expression, such as `((GameObject)script.gameObject).name`, as it is. That keeps the change purely mechanical and easy to review.

Null handling doesn't move. Casting a null reference, or using `as` on one, yields null either way. The truthiness checks, `main.getObject("recSquare") && ...` here and `(bool)main.getObject(...)` in `clickCameraCollider`, still go through Unity's object-to-bool conversion. Destroyed-object semantics therefore behave the same as before. The one thing that would break the premise is if `getObject` returned a base type. In that case removing the casts would fail to compile rather than silently change behaviour, which is a safe failure mode.

The same pattern appears in `clickCameraCollider`, `EndController`, `selectedCameraInterface`, `diaryTabBtn` and `mainWordSelectorBlockInterface`. I'm cleaning those too, including the doubled `(secondarySelectedCameraInterface)` cast in `clickedSecundary`, and I'll search the project for any remaining occurrences. There's no behaviour to pin with a new test. The check is that the project compiles and that the existing flows behave as before: left/right clicks on an LED, diary hiding, and the end sequence's `closeAll`.